The input helper class is still named QualalinInput, a name that no longer fits the project. Rename it to OrganonInput so the UI and front-end input helpers read consistently across the codebase. Input behaviour, such as start, accept and cancel detection, must stay exactly the same.

The HACK_PressingStart, HACK_Pressing_Start_Or_Button_A and HACK_Pressing_Cancel wrappers in SkinningSample.Input each pass straight through to a static on QualalinInput: UI_ButtonPressed_Start, UI_ButtonPressed_Accept and UI_ButtonPressed_Cancel. The front-end screens also reach QualalinInput directly. They read AnyJoypad.uiInfo.AcceptPressed and CancelPressed, and call Hack_BlankAllUIInput_ShouldSortOutControlFocusInstead. So the class name is spread across several files. It is a plain rename, and every call site has to move to OrganonInput together or the build breaks.

I am changing only the class name. Member names and arguments stay as they are, so the PlayerIndex parameter and the returned bools keep the same meaning. I considered leaving a QualalinInput alias, but that would keep the old name alive. A full rename is cleaner.

Other files that reference the class probably need the same update, so I will search the project for any remaining QualalinInput. A test should confirm that start, accept and cancel detection still behaves the same. It should also cover the title screen's accept gating on frameCounterTitleScreen being above 120.